The callback handler that turns install and download events into EventType values uses enum member names from AppManager.CallBackEventType that no longer match the renamed enum. The mapping needs to follow the new member names so the file compiles and events are still classified correctly.

Right now the switch maps InstallComplete to Success, InstallProgress to InProgress, DownloadError and InstallError to Failed, and DownloadProgress to Downloading. Anything else falls to the default, and the variable starts as Failed before the switch. The CallBackEventType enum is being renamed to WAS_EVENT_* names, which probably mirror the platform's event constants. So the old member names stop existing. I keep each case mapped to the same outcome: WAS_EVENT_INSTALL_SUCCESS gives Success, WAS_EVENT_INSTALL_PROGRESS gives InProgress, WAS_EVENT_DOWNLOAD_FAILED and WAS_EVENT_INSTALL_FALIED give Failed, and WAS_EVENT_DOWNLOAD_PROGRESS gives Downloading.

The spelling "FALIED" looks odd. I have to match whatever the enum actually declares, so I need to check the enum definition instead of fixing the spelling here. I also need to look at whether the enum's numeric values changed, or whether new members were added that should get their own mapping instead of hitting the default. Other places that reference the old names need the same update. A test should feed each enum value into the handler and check that the resulting EventType is the same as before the rename.